Each refresh of the overlay takes a new desktop screenshot and leaks the old one, along with the GDI objects used to capture it. Over a long session this wastes memory and handles. I want each new screenshot to release the one it replaces. The overlay tests also need to keep working once old screenshots are disposed, and they should confirm that the replaced image really is released instead of lingering.

Right now RefreshScreenShotWin2k creates a display DC with CreateDC and wraps it and the new bitmap in Graphics objects. It then assigns bitmap1 to pictureBox1.Image and leaves everything else alive. The comment even says the old image is not disposed. I'll dispose both Graphics objects, delete the display DC, and dispose the previous pictureBox1.Image after swapping in the new one. Checking for null covers the first capture. That breaks the test helper, which hands out the live PictureBox image. A later refresh would dispose it under the test. So Screenshot becomes a copy made on the overlay's thread, and a separate ScreenshotShown returns the live object for identity checks.

In this test file, the refresh test grabs ScreenshotShown before clicking Refresh. It then asserts that reading Width on it throws ArgumentException, which is how a disposed GDI+ image behaves. That pins down the disposal. The ctrl+r half used to wait for Screenshot() to differ from an earlier Screenshot(). That comparison is meaningless now, since every copy is a new object. Instead I'll wait until the pixel inside the window reads red, comparing ToArgb values so named and unnamed colours match. The About test waits for the dialog to clear by watching the shown object change identity, so it switches to ScreenshotShown on both sides. The pixel assertions keep using the copies.